The SOE window's save-offline action writes nothing, because its SaveOffCmd is an empty stub. Users who save offline settings from this window end up with no command file, so the module cannot be reloaded or simulated offline later. It should write the offline command file the same way the DIO window already does.

Right now SaveOffCmd in the SOE window is empty, and its summary even says no offline list is kept. So the save-offline call that probably reaches it through the object list does nothing. gIO does carry offlineCmdList and offlineTitleList, so the data exists. I will follow the UI_DIO pattern rather than invent a new format. Only when gIO.useProtocol is below 1, I open a Log in Document.searchResultPath named from Utility.ToIOParameter(gIO) plus ".ini" and overwrite it with a "[SYSTEM]" header. Then come "[COMMENTS]", the OffLineIO.INIComment lines, a TOTAL line holding the command count in hex, and one title=command line per entry. The titles are read by the same index as the commands, so offlineTitleList must be at least as long as offlineCmdList, or the indexing throws.

The WDT03 window has the same empty stub and gets the identical body, plus the System.Collections.Generic using. A test should delete the file, call SaveOffline, and then check that "[COMMENTS]" and the hex TOTAL appear and that no messages were raised. I would also like a similar test for SOE.